The toolbar has a dialog that builds a map of fold axes from a point layer with dip direction and dip fields. There is no matching way to build a map of spatially averaged dip and dip direction. That map needs the same inputs, grid interval and radius, and it should get its own output names so it never overwrites an axes result. Users want both maps available from the same kind of dialog.

Today this form is tied to fold axes in two places. The output feature class name is built as "Axes_" plus the layer name, with suffixes stacked until the name is free in the folder. The call to OAToolsClass.SpatialAveragingTool2 passes the literal "axes" as its mode. Everything else is generic: layer and field combo boxes, interval and radius parsing, folder choice and the AOI geometry. So an averages dialog differs only in the mode string and the name prefix. Copying the whole form would duplicate all of that validation and layout. A radio button would change the UI of the existing tool.

I'll put both values into protected fields, mode and prefix, which default to "axes" and "Axes_" so the current dialog behaves exactly as before. An averages subclass, SpAveragForm, sets them to "averages" and "Averages_" in its constructor, before any button can be clicked. The name-collision loop then works unchanged with either prefix. The interval and radius are static, so they will probably be shared between the axes and averages dialogs; that needs a look. I'm also adding a Point alias to System.Drawing.Point, which probably avoids a clash with the ESRI geometry Point in the designer code. A test should confirm the default form still produces Axes_ names and "axes" mode, and the subclass produces Averages_ names with suffixing and "averages" mode.